The private delegate fields behind this class's change events have names like crv, csa and cso, and the methods that raise them are RaiseEvent1, RaiseEvent2 and so on. Nothing says which field or method belongs to which setting, or which ones are the second-set ("2") variants. That makes it easy to wire a setter to the wrong event, and hard to review the thread-safe add/remove accessors. The fields and raise methods should have names that say which property they serve. Behaviour must not change.

Each field is a delegate list for one property-changed event. The custom add and remove accessors update it with a compare-exchange loop: combine or remove the handler, swap only if the field still holds the list just read, and retry otherwise. The raise methods return early while _holdEvents is set, and otherwise invoke the field if it is not null. None of that is wrong. The problem is that a name like csh says nothing, so matching a setter to its event means tracing through RaiseEvent6, then the field, then the accessor. I work out each pairing from the accessor that owns the field and the setter that calls the raise method. That gives crv as min level, csa as extended fade time multiplier, csd and cse as scenes and gear groups, and csf through cso as the "2" variants, probably in the same order as the first set.

I do a plain rename to _changedX and _changedX2, with RaiseXChanged to match, following the existing _changedPowerOnLevel and _changedSystemFailureLevel. I don't turn these into field-like events. The comment on the fields says the accessors must keep the same lock-free rule, and a rename keeps the accessor bodies exactly as they are. Every reference has to move together: the initial read, the ref argument to Interlocked.CompareExchange in both add and remove, and the invoke in the raise method. A missed ref would still compile only if the old name survived, so no old name can be left. The scenes and gear-group fields keep EventHandler<PropertyEventArgs>. scenes2Handler and gearGroups2Handler already have readable names and stay as they are.

A test should subscribe to each event and change only its property. It should check that exactly that handler fires, that nothing fires while events are held, and that unsubscribing the last handler leaves raising without error.